The games on their own managers (Franken lab and wife, the driller, the recomposer, the comparison runs) open with only their planet set. Their scenes lack the slots, hidden panels and shared parts their code expects, so they fail when played. Comparison Jones and the meteor run are not registered at all. All of them should open fully playable.

Right now OwnManagerPlanets maps six manager types to a planet string. It registers each with AddScene, and the only thing that does is set the game's planetID field through reflection. Those games use more than that, though. They write questions into fixed indexes of serialized List<int> and List<string> fields, which are empty in the scene. They expect tutorial panels, labels and result cards to start hidden. The Franken labs also expect ConfirmTutorial to be the same panel as panel_TutorialConfirm. ComparisonManager and ComparisonManager3 have no entry at all.

I'm moving the whole table into its own partial SceneBuilder file for group L1. Each entry will pair a planet with a per-scene action, and the shared steps run first: set the planet, then Furnish, then Slots. Slots scans each method's code for a serialized list field followed by a constant index, and pads the list up to that index. This is simpler than hand-listing sizes for every game. Comparison Jones and the meteor run get 229 and 236, the planets they name only when they score.

A test should open the driller on planet 224, dig a quotient digit by digit, and check three things: the win card and score, that health drops on wrong digits, and the posted result.